When the receipt lists are concluded, an edit to a line that was never booked, such as changing its received quantity, can end up saved along with the confirmation. Such unbooked edits should be undone on conclusion so that they do not reach the stored receipt data.

The existing test concludes the lists with ap.zakljuciListe() and checks that both receipts p1 and p2 move to status 4. Before that, it confirms that dokLogID changed and that p1 has status 2. It never changes a line that is not booked, so it does not show whether a stray edit on such a line is persisted during conclusion. I want the test to cover that case. The unbooked line is probably a1, and this needs confirming against the setup of d.

Just before concluding, I set primljeno to 2 on the prijemRed of the ap.Linije entry whose praID matches d.a1. After zakljuciListe I assert that Primljeno(d.a1) is 0m. I am assuming the Primljeno helper reads the persisted value rather than the in-memory line; that still needs a look. If zakljuciListe currently saves the whole context, this assertion will fail and the conclusion code will have to discard unbooked changes. The existing status assertions stay in place afterwards.